The drag-and-drop script that places shapes onto the cube is hard to follow. Its fit check uses names like `yu`, `sp`, `a`, `b`, `copy`, `boo` and `reSet` that say nothing about what they hold. Several handlers also declare a position local they never use. Anyone who wants to change the placement rules has to decode the row-and-cell arithmetic before touching it. I want the script to read clearly, with names that describe the shape codes, rows and placed cells, and without the dead locals. Gameplay must not change: the same drops are accepted or rejected, and the same notification goes out.

The script handles three mouse phases. On button down it raycasts into the update zone and picks up the zone's first child as `target`. While the button is held it follows the hovered cave. On release it decides whether the shape fits. To decide, it parses the cave name into a face letter and a cell number. Then, for each shape code, it splits the code into a hundreds part and a remainder, adds the remainder to the cell number, and compares the row of the new cell with the old row plus the hundreds part. If every cell lands within 1..36 on the same face, passes that row test and holds no "BlockPiece", the pieces are reparented into the cells. Then a "DragBlockFinish" notification goes out carrying the list of cell names.

The logic works. The trouble is that the arithmetic is carried by names that hide what it does. `yu` is the linear cell step, `sp` is the row step, `a` and `b` are the current and next rows, `copy` means "lands on the expected row", `boo` means "the whole shape fits", and `reSet` is the list of cells being filled. The comment at the top of the loop body already explains the example 107 in terms of these opaque names. So I rename them to `cellStep`, `rowStep`, `row`, `nextRow`, `onRow`, `fits` and `cells`, and rewrite the comment with the new terms. `updatePice` really holds the update zone that was hit, so it becomes `updateZone`. Each phase also declares `Vector3 pos = transform.position` and never reads it, so those locals go.

I am keeping this to a pure rename rather than restructuring anything. The if/else that sets `onRow` could collapse into a single boolean expression. The `j = shape.Length + 1` trick could become a `break`. The fit loop and the placement loop could share a helper that computes `next`. Each of those is reasonable, but each touches control flow. I want this step to be one a reviewer can confirm is behaviour-neutral just by reading it. The hover loop likewise keeps its current structure; only its list and step variable get the new names, and its comment now refers to `cells`.

One small non-rename is the notification call. It casts the list to `object` explicitly before passing it to the Notification constructor. A `List<string>` converts to `object` implicitly, so dropping the cast should pick the same constructor overload. I still need to check that Notification has no overload taking a more specific type that would now win. The receiver in CubeComputer reads `notification.data`, so the payload's runtime type stays a list of strings either way.

The renames are all locals inside `Update`'s branches, so nothing outside this file refers to them. The same kind of tidy-up is worth doing in CubeComputer, where `beeT` and `gGo` are equally unclear and `clearIndex` in `DragBlockFinish` looks unused. Those are separate edits that don't depend on this one.

For testing, the behaviour to pin down is the fit decision on release:
- Dropping a shape with code 107 onto cell 14 should place a piece on 21 of the same face.
- A code whose cell step crosses a row boundary without the matching row step should be rejected and the shape returned to its slot.
- A target cell already holding a "BlockPiece" should cause rejection.
- On success, the notification payload should list exactly the filled cell names in shape order, and should match what it was before.